The 1.15.x save loaders (1.15.1 through 1.15.5) read their common fields (uncut dice count, date, sign-in type, player ID, metrics and quest data, daily dungeon string, monster seen/captured, shard inventory, stats, tutorial progress, and the deprecated building reader) through the general shared save helper. When that shared helper changes for newer formats, these frozen layouts can quietly drift and misread old files. The readers for the 1.15 layout should stay fixed and grouped with that version, so later edits to current-format readers cannot break loading of old saves.

LoadVersion1151 now reads its opening sections in a fixed order, all through StaticSaveFunctions: the uncut dice count, date, sign-in type, player ID, metrics/UID/quest data and daily dungeon string. It then calls the Depricated building reader, the monster seen/captured reader, the dice shard inventory, LoadStatsDepricated and the tutorial progress. After that come LoadMonsterHunterPredictions and the rest. The existing comment already warns that changing to a newer loader would misalign every read that follows. The danger remains as long as these readers live in the shared class that newer formats also use. An edit made there for a current version would shift old-layout reads.

My plan is to call SaveVersion__115 for every reader that belongs to the 1.15 layout, in the same order, with the same arguments. The sibling loaders 1152 through 1155 get the same redirect. Readers that are not part of this frozen base stay on StaticSaveFunctions. That covers LoadVallidators, which 1153–1155 call, and LoadMonsterHunterPredictions and the calls after it. In 1155 the non-deprecated LoadDataForMonsterCatcherAndBuldings also stays on StaticSaveFunctions, because that is exactly where 1155 differs from 1154. I'm not copying each version's whole loader into its own class. That would duplicate a lot of code, when only these base readers need to be frozen. The SaveVersion__115 methods have to match the current StaticSaveFunctions bodies byte for byte, including the calledFromCloudSave handling in LoadSignInType and LoadPlayerID. I still need to check whether anything else calls the old StaticSaveFunctions versions before I remove or change them.

For testing, each of the 1.15.1–1.15.5 versions should have a fixture save. Loading it through its LoadVersion method should produce the same player state as before, and the reader should end at the same stream position, so any misalignment shows up.